When saving project info, the check for an invalid project name or directory looks at the wrong values. A name with illegal file characters can get through without the error popup, and a valid one can be rejected. The check should cover exactly what is being saved.

Before saving, the method tests two things. It calls Path.Combine on the directory and the name plus ".Q2DProj" and catches ArgumentException into validPathcheck. It also looks for Path.GetInvalidFileNameChars in the name. If either fails, it shows ProjectInfo_ProjectNameFlagError and returns. Both checks read Session.ProjectInfo, but the method works with a local projectInfo, which is probably the edited info about to be committed. So the check judges the previously stored values, not the new ones. An invalid edit is not caught, and an old bad state could block a good edit.

The fix is to point both checks at projectInfo rather than copying the values into the session first, since nothing should be saved on failure. It still needs a look whether projectInfo.Name or Directory can be null. A test should enter a name with an invalid file character while the session holds a valid one, then check that the popup appears and nothing is saved. It should also check the reverse case.